Park expansion should be charged at the price of the option the player picked, and the server should accept an option only when it is for the next expansion. A client that sends an option it has already used, such as the first expansion's fee after that expansion is done, should be refused and the park left as it is. Otherwise a player could pay the wrong amount or expand with a fee meant for an earlier step.

The existing test expands the park once through the UI, waits for `expanded`, and checks the result on both sides. On the client and on the server the park becomes 28 by 20 with one expansion, and the default balance falls from 5000 by 1000. That balance check ought to spell out where the 1000 comes from: it is the price of `expand_park_fee0`. The test never asks what happens when that same option is sent again after it has been spent, so nothing yet holds the server to checking that an option matches the next expansion. The server-side checking itself still needs a look alongside this.

I will send the request directly through `IPaymentManager`'s `PaymentService.ExpandBuildingZone("expand_park_fee0", "se", callback)`. Going through the UI would not work for this, since the popup would probably offer only the current option. That call needs the `Payment.Requests` namespace for `ExpandBuildingZoneResponse`. I then run the game until the answer arrives. The test should require `PaymentResultIdent.Fault` and should read the server's park to confirm it is still 28 wide with one expansion. I could also check that the balance stays at 4000 after the refusal.